The table loaders for the rank and quest tables (RankNpcAttrTable, plus its siblings RankHonourTable, RankChallengeRewardTable and QuestOpenInfoTable) are hard to follow. Their Parser and Converter methods use generic local names such as num, dictionary, dictionary2, dictionary3, current and list. A reader has to trace each variable to tell the row count from the row id, or the input map from the result map. I'd like these locals renamed so each one says what it holds. Behaviour must not change: same rows, same skipping of bad rows, same log output.

In RankNpcAttrTable, Parser reads a row count with TableBase.ReadVariant and sizes a Dictionary<int, TableBase> with it. It then deserializes that many rows and keys each one by its id. Converter casts the incoming jsonData to Dictionary<object, object> and walks its entries. For each entry it takes the key as the row id and the value as a field map. It builds a RankNpcAttrTable from named columns and adds it to the result. Any exception thrown inside the try goes to Log.e with the row id and stack trace, and that row is skipped.

The logic is fine. The trouble is that every local has a placeholder name. The name num means a row count in Parser and a row id in Converter. The three maps are dictionary, dictionary2 and dictionary3, and only careful reading shows which is input, which is output and which is the per-row field map. That matters here because this file already carries comments about quirks. The Buff_1 and Buff_2 columns map to Buff1 and Buff2, and the SkillLevel column feeds SkillLevels. Those points are easier to check when the lookup reads fields["Buff_1"] instead of dictionary3["Buff_1"].

So I'll rename the locals and touch nothing else. In Parser, num becomes rowCount and dictionary becomes rows. In Converter, dictionary becomes source, dictionary2 becomes rows, current becomes entry, num becomes rowId, and dictionary3 becomes fields. I considered a deeper cleanup, such as a shared helper for the repeated Converter skeleton or TryGetValue for missing columns. But TryGetValue would change when a row is dropped versus filled with defaults. A helper would cut across many generated-looking table classes and change more than readability. A pure rename keeps every cast, every column key string, the try/catch boundary and the log format exactly as they are. I'll leave the [NoToLua] attributes and public signatures alone, so nothing outside the method bodies can notice.

The same pattern appears in RankHonourTable, RankChallengeRewardTable and QuestOpenInfoTable. I'll apply the same names there so the tables read alike. RankHonourTable and RankChallengeRewardTable also have a Reward list, which I'll call rewardList. In QuestOpenInfoTable the Converter parameter is objData rather than jsonData. I'll keep that as is, because renaming a parameter isn't needed for clarity and could matter to named-argument callers. Other table classes probably follow the same template. I'll check them later, but they don't need to change together with these.

Edge cases are all about keeping behaviour identical. A null input still returns null before any cast. A missing column, such as SkillLevel, still throws inside the try and drops only that row. A duplicate id in Parser still throws from Dictionary.Add, since that path has no try. The log message strings, including the Chinese text and the {0}, {1} placeholders, must stay byte-for-byte the same. I also need to watch that no new name shadows an existing member or collides with the loop variable i, which I keep as is.

For tests, I'd load a small known input through Converter before and after and compare the results. The check should cover the same ids, the same Attack, Buff1, Buff2, Life and SkillLevels values, and the same count. Another check: a row missing one column is absent from the result and produces one log call naming its row id. For Parser, a serialized stream with a few rows should round-trip to the same dictionary. Since the change is a rename, a clean compile plus these checks should be enough.